The test classes for fuzzy compromise programming and linear programming each carry their own copy of the steps for importing CSV lines through the File > New > Data Import menu. The duplication should go, with one shared way to do that import, so every test drives it the same way and a future fix lands in one place.

Today FuzzyComproTests.Import and LinproTests.Import do the same thing. Each writes the lines to a temp .csv from UI.Temp, queues the file name with UI.Reply(UI.FileName(csv)), clicks File, New, Data Import on the main form, and casts main.ActiveMdiChild to FGrid. Other test classes probably repeat this too, which needs a look. The UI module already holds helpers like Temp, Reply, FileName and Click, so the import belongs there as a public function that takes the main form and the lines and returns the active child as a Form.

I keep each test's private Import wrapper and its FGrid cast. That way the Rank, Solve and other callers stay the same, and UI does not have to know about FGrid. Inside the module I call IO.File.WriteAllLines with the full namespace, because the module may not import System.IO. The existing tests, which use data such as the Example table and MinExample, should still pass unchanged. That confirms the shared import produces the same grid as before.